Tree lists keep no layout between sessions. Grid views already remember their column settings, but when a user resizes or reorders the columns of a tree list (for example the folder tree in the file dialogs), the layout is lost the next time the dialog opens. Tree lists should remember each column's width and position the same way grid views do.

This helper class already has a RestoreState for GridView that goes through PersistanceHelper and builds keys with stateKey, but nothing covers a DevExpress TreeList. The file management form is being rebuilt on top of the file selection dialog, and its folder pane is probably a tree list, so I want matching SaveState and RestoreState overloads for it. I'll keep it minimal. For each column I store Width and VisibleIndex under keys made by stateKey from the tree list, its Name, and the column's FieldName with a ".Width" or ".VisibleIndex" suffix. On restore, the column's current value is the default, so a first run with nothing stored leaves the designer layout alone.

Keying on FieldName breaks if two columns share a field name or a column has an empty one. I accept that for now. Restoring VisibleIndex column by column can shift the indexes of other columns, so the final order may not match exactly. A test should pin down that width and visible position survive a save/restore round trip.